The ladders window opened from the HUD rank button shows the fighting ladder and the guild ladder, but its void, stone and ranking match tabs do not show the server's gamers. They should rank gamers by void floor reached (with completed floor and total stars), by stones held, and by ranking match score. A gamer should see themselves placed among the other gamers on each tab. Without this, three of the window's tabs are empty and the ladders the game offers go unanswered.

Today the ranks window fills the fighting ladder and, through the guild tab (value 3), the guild ladder. The tabs with values 4, 5 and 6, which show RankVoidItem, RankStoneItem and RankRankingMatchItem rows in RankContent.transOuter, probably get no rows back from the server, so nothing appears there. The account already holds the data these ladders need: VoidTestData with Floor, CompleteFloor and TotalStar, RankingMatchData.Score, and PetData.StoneList. What is probably missing is server-side handling that ranks every account by those values and answers the client's queries for these tabs. That handling is in other files and still needs a look.

I plan to rank on the server from the stored account data, the same way the fighting ladder already ranks players, rather than adding a separate store. Rows should sort from highest to lowest: void by floor, stone by the number of stones, ranking match by score. Edge cases are gamers with no void progress, no stones or no score. They should still be listed below the others, not dropped, because the test expects more than one row on the stone and ranking match tabs. Ties need a stable order. The client caches ladders and asks again only after five minutes, so the test sets RankCache.Instance.NeedQuery.

In the existing rank-button test, I make a fresh gamer "ranker" with floor 41, complete floor 40, 99 stars, a score of 5000 and five stones. Those values should put them at the top of each ladder. The test presses tab 4 and checks that the first void row is "ranker" with TxtMaxFloor "41" and txtStar "99". On tabs 5 and 6 it checks that "ranker" is first and that other gamers follow.